In `GenMensaje`, the local variables that hold the incoming property value and its type name are called `desecharValue` and `desecharTypeName`. These names suggest the values are thrown away, yet they are printed in the error message. They should be renamed to say what they hold, so the exception-building code reads clearly and matches the naming cleanup in the rest of the codebase.

`GenMensaje` takes the instance, property name, value being set and an optional extra message, and builds a multi-line error text. It replaces a null `propertyValue` with "<valorNulo>" and a null type name with "<tipoNulo>". Those two results go into the "Seteando con:" line. The variables holding them have the "desechar" prefix, which says "discard" and misleads whoever reads the code, because these values are exactly what the message reports. I'll rename them to `valorSeteado` and `nombreTipoSeteado`, matching the Spanish wording of the "Seteando con:" text. This goes with other small naming fixes in the project, such as `SetPropiedadBooleanFromString`, `tipos` and `evento`.

This is a pure rename inside one method. The null-coalescing logic and the message text stay exactly as they are, so the output should be identical. A test only needs to check that the "Seteando con:" line still shows the type name and value, including the "<tipoNulo> <valorNulo>" case when the value is null.